When an ad fails and the game asks for another ad from inside its failure callback, the callbacks for that second request are wiped out, so the second request's result never reaches the game. Each request should keep its own callbacks. A repeated native message should still be ignored.

Today each handler, such as HandleAdsFailed, calls its stored delegate first and clears the field only afterwards. If the callback starts a new request, and that request probably stores fresh delegates in the same fields, the null assignment that follows the call wipes out those new delegates. A retry on failure then goes silent. My fix is to copy the delegate into a local, null the field, and only then invoke the local. The field is free before user code runs, so whatever the callback registers survives. The null check still means a second native message for the same request is ignored. I apply the same order to the finished, clicked and skipped handlers so all four behave alike. I also update the doc comment to state this rule.

The test should call ShowLevelAds with a failure callback that calls ShowLevelAds again with its own failure callback. After one run it should check that only the second callback fired, recording "failed again". This fixes the rule that the second answer reaches the second request.